After an action such as cleaning, toggling a startup item or ending processes, the view rescans and the result banner disappears right away, so the user never gets to read what happened. The banner should stay until the user starts a new scan with the scan button.

Today the scan handler sets ResultBanner.Visibility to Collapsed every time it runs. ShowResult says the banner stays visible until the next scan collapses it. An action probably shows its result and then calls the same scan handler to refresh the list, so that automatic rescan hides the banner it just displayed. I can tell the two cases apart by the sender. A scan started by the user comes from ScanBtn, so I only collapse the banner when sender == ScanBtn. I still need to check what sender the post-action call passes (probably null or the action's button). Whatever it is, it must not be ScanBtn, or the fix does nothing.

I prefer this to adding a separate flag or parameter because the handler's signature already carries the information. The same pattern sits in the startup, disk and process views, so I apply it to all of them. In ProcessView the kill result should also set ResultTitle.Foreground to the Success brush, so a colour left over from an earlier result does not carry over. I will update the ShowResult summary to match. A test should show that the banner survives an action-triggered rescan and is cleared by a ScanBtn click.